Static analysis and IDE hints flag redundant code across the scripts: explicit (GameObject) casts on Instantiate results, locals that are assigned once and returned right away, and a variable that is never used. Tidy these so the warnings go away, without changing any behaviour.

In DungeonMgr, both Spawn and the treasure-acquire path wrap Instantiate in a (GameObject) cast. That cast is probably redundant because the prefab is typed as GameObject and the generic Instantiate overload already returns that type, so the compiler should resolve the same call and the result should not change. I'm dropping the cast in both places. I'm not switching to "as" or to a GetComponent-based spawn, since that would change semantics instead of removing noise. Any prefab field declared as Object rather than GameObject would break once the cast is gone, so those field types still need a look.

The same cleanup applies elsewhere. AcquireTreasure has its own cast and a Sequence local that is never read. PlayerMgr, InventoryMgr and Level have locals that are built, held and then returned or assigned. Level also has an (int) cast on value, which is already an int. Nothing here should change behaviour, so the checks are that the project compiles and that spawned object names, parents and loot popups stay as they are.